The Excel payroll-transfer import misbehaves. An empty grid crashes it when the progress bar is set up. Employee numbers of six to eight digits never get their "M" code, because the padding ranges for those sizes cannot match. Opening a workbook also starts an extra Excel instance that nobody closes. The import should handle all of these, so that every imported row gets a proper code.

In 匯入_SQL_薪資轉帳表 the progress bar's Maximum is set to the grid's row count minus one. With no rows that value is -1, and a ProgressBar rejects a negative Maximum. I will clamp it to zero with Math.Max rather than adding an early exit, because the loop itself can probably cope with nothing to do. The EDR padding chain has a real logic bug. The branch for "M000" tests EDR > 99999 And EDR < 100000, which no integer satisfies. The next two branches copy the same mistake, so every number from 100000 through 99999999 falls through with no ESTR at all. Each upper bound should be ten times the number one above its lower bound, so that the "M" + zeros + digits code keeps the same width across the 6-, 7- and 8-digit cases, and numbers above 99999999 keep the bare "M".

In the file-open routine, app is first assigned New Excel.Application and then at once overwritten by CreateObject("Excel.Application"). The first instance is orphaned and its process lingers. I'll drop the early-bound line and keep CreateObject as the single instance. A test should check three things: an empty grid imports without throwing, boundary values such as 100000, 999999, 1000000, 9999999 and 99999999 each get a code of the same length, and opening a file leaves one Excel process.